The enemy attack cooldown depends on frame rate. The wait is scaled by the current frame's duration, so the gap between shots changes with how fast the game runs. It should be a fixed real interval of about 4 seconds, whatever the frame rate.

Right now DamageCooldown waits attackCooldown * Time.deltaTime seconds, with attackCooldown at 200. That ties the length of the wait to whatever deltaTime happens to be on the frame the coroutine starts. At a steady 50 fps it comes to about 4 seconds, but halving the frame rate doubles the cooldown. The second wait, attackCooldown/1.5 * deltaTime, which resets the sprite to enemyIdleTex, drifts the same way. WaitForSeconds already counts scaled game time, so multiplying by deltaTime is simply a units mistake.

The fix is to treat attackCooldown as seconds. I set it to 4 and pass it straight to WaitForSeconds in both waits. That keeps canAttack returning after 4 seconds and the idle sprite coming back about 2.67 seconds later. A test should pin down that with Time.timeScale at 2, the same number of played frames still gives one 5-damage shot per 4 seconds of game time.